The token-position method in DiegeticTraitRow computes the correct points, but its local variables have their names swapped. The curve offset is called "Z" and the depth offset is called "Y", which contradicts the comment above them. Rename them so the code reads the way it behaves, with trait token placement left exactly as it is.

The comment says the curve value goes into local Y and the depth value into local Z. The code stores the curve term, -|centered01| * verticalCurve, in a variable named localZ. It stores the rightSideForward-dependent depth term, ±centered01 * depthPerIndex * total, in one named localY. It then builds the vector as (localX, localZ, localY). The two mix-ups cancel, so the curve does land in Y and the depth in Z. This is a readability trap, not a bug: anyone who "fixes" either the names or the constructor order alone will break the layout.

I'll give each variable the name of the axis it feeds and pass them in natural order, (localX, localY, localZ). Every term, sign and the TransformPoint call stay the same, so the output is identical. A test should pin the current values: an end token sits verticalCurve/2 lower, and its Z offset flips sign with rightSideForward.